The graphics drawing panel no longer builds against the shared type definitions. The project's enums have been renamed. The part-library fill mode is now spelled PartsLibrary. The size-change directions in LibrarySolution.PointFunc.SizeChangeTypes are now upper case: LEFT, TOP, RIGHT and BOTTOM. This file still uses the old names in its fill handling and in its resize-by-direction logic, so the solution fails to compile. The file needs to use the current enum member names so the build succeeds again. Fill rendering and directional resizing must behave exactly as they do today.

The file decides in two places whether a background uses a part-library fill. In both, it checks Back.FillMode against the part-library member of FillMode. When it matches, it clears FillObject and rebuilds the fill from stored part shapes, looked up through project tags. Further down, a switch on SizeChangeTypes adjusts Width or Height for each direction:
- Left and Top shrink the size by pt only if the result stays above zero.
- Bottom and Right grow it only if the new edge stays within Frmmain.ScreenSize.
A separate aspect-keeping branch runs when the direction is Right or Bottom, and checks both limits before growing.

The trouble is purely a naming mismatch. FillMode's member is now PartsLibrary, and the SizeChangeTypes members are now upper case. The other call sites are moving to the same names. MoveShapeCore's default parameter becomes SizeChangeTypes.RIGHT, and the keyboard handler in the adorner passes RIGHT, LEFT, TOP and BOTTOM for the arrow keys. This file is the remaining place that still uses the old spellings.

I could try to keep the old names with aliases on the enum side, but the project has clearly moved to the new spellings. Renaming the references here is the smallest consistent fix. The logic is unchanged: same comparisons, same bounds against TotalSize and Frmmain.ScreenSize, same pairing of RIGHT and BOTTOM in the aspect branch. I need to be careful that each old member maps to its exact counterpart, especially in the RIGHT/BOTTOM condition. Swapping one there would quietly change resize behaviour.

Verification is mainly that the solution builds. Beyond that, a test should pin the resize semantics:
- Width 100 with pt 30 on LEFT gives 70.
- pt 120 on LEFT is ignored.
- 100x50 with pt 10 on RIGHT gives 110x60, as the comments describe.
- Growth past the screen edge is rejected.
A part-library background should still take the FillMode.PartsLibrary path and clear FillObject. Any other file that still references the old names will probably need the same treatment, and I should search the solution for them.